Three golf-level behaviours need fixing and pinning down in the tests. A paddle set not to turn still swings freely, when it should be held fixed. Unlocking the map up to a level marks those levels locked and the later ones open, which is backwards. The level 2 wind push should be the same whatever the frame rate. Today the test only checks that the ball moves somewhat, so a frame-rate-dependent push would pass unnoticed.

Paddle sets `paddleObject.isKinematic = false` in both branches of its rotating check, so `rotating = false` has no effect. I'm making the else branch set it to true. In the golf tests I'll build a bare `Paddle` on a GameObject with a Rigidbody and HingeJoint, turn `rotating` off, point `paddleObject` at that body, run one frame and assert the body is kinematic. `GolfyMapData.UnlockUpTo` assigns `locked = levelNum <= level`, and its doc comment excuses this as "locked == true" meaning playable. That is confusing, and callers probably read `locked` literally. I'll flip it to `levelNum > level` and fix the comment. The map test then expects false, false, true for levels 0 to 2 after `UnlockUpTo(1)`.

For the wind, the current assertion (`velocity.x > 0.1`) would pass for a push applied once per rendered frame just as well as once per physics step. I'll run the 0.3 s wait at `Host.deltaTime = 1/30`. With drag 2 the ball should still reach about 0.21 m/s, so I'll assert it lies between 0.19 and 0.23. Whether the wind component itself needs to move its force to the physics step still needs a look. I'll restore 1/60 right after the wait. The shared `Game` setup also resets `deltaTime` and the platform, so one test's change can't leak into another.